After a PLVC device is disconnected from its I/O endpoint and then connected and started again, it is not identified a second time. Its device names are not rebuilt. A reconnect should behave like a fresh connection: the old device goes away and the device is identified anew.

Right now DisconnectIoEndpoint sends a stop request and releases the endpoint under addIoEndpointMutex, but the device implementation for that id is kept. Once a new device is created and started, readcfgOK is also left at whatever it was before. Because the configuration still counts as read, the manager probably skips identification and goes straight to updating. The result is that the device names are never filled again after reconnecting. My fix is for the disconnect to call DeviceImplementationDestroyed for the matching id, so the old implementation is forgotten. Creating a device then resets readcfgOK to false, so every newly started device is identified again before it gets updated. Resetting the flag when the device is created, and not on disconnect, covers any path that brings a new device up.

The test needs to pin down the whole cycle. It waits until IdPlvc is set, then disconnects and checks that DeviceNames is empty. Next it reconnects, calls Start, and waits for DeviceNames to contain two entries again, which shows the device was identified a second time.